A TriggerMapping whose mapped trigger has no key definition throws a null reference when its bezel X or Y position is read. It should report 0 instead. Export validation should also find the dependent page view by the mapping's mapped view, not by its external key, so the right view is reported.

The bezel position getters loop over the items, find the one whose GuidAsString equals MappedTrigger, and dereference item.KeyDefinition directly. A trigger with no key definition therefore crashes the getter. When no item matches, the getters already return 0. I'll use null-conditional access with a fallback of 0, so a trigger without a key definition is treated like a missing trigger. This is more consistent than skipping the item, which would make the loop keep searching and possibly return a value from a different item.

In the validation loop, views are matched by view.Name == ExternalKey. The body then sets ExternalKey = view.Name, which does nothing useful after a name match. It also depends on ExternalKey already being correct, so a renamed view won't be found. Matching on view.GuidAsString == MappedView makes the lookup identity-based and lets the assignment refresh ExternalKey to the current name. Tests should cover a trigger with a null KeyDefinition returning 0 for both positions, and a renamed view still being found, with ExternalKey updated.